The waiter client behaves badly when the server goes away or a POS is unusual. After a payment is sent while the server is down, the order is cleared and lost. Reconnecting leaves the "Disconnected" banner on screen. A POS whose first product-type slot is empty selects the wrong button. Scrolling cannot reach the last products. Lost connections should be reported as "Connection failed", and the order should be kept.

In the payment path of frmMain, anything other than the "not available" case clears lvOrder. When the connection drops during the request, the waiter sees nothing and the order vanishes. I'll check Program.connection.Connected after the pay form returns. If it is false I'll show "Connection failed" with the title "Error", as the login, POS and member forms will do, and leave the items in place. On a successful reconnect, the code already resets Text and restarts the timer, but the disconnected label added at index 0 stays. It has to be removed from Controls too.

On startup I click the first Button in panelTypes. For a POS like the terrace, the first position probably holds a placeholder button ("***") with no type behind it. So I'll skip buttons whose Tag is null. vScrollBar.LargeChange equals Maximum (360), so Value can move by at most one, because the highest reachable value is Maximum − LargeChange + 1. Setting it to 153 makes scrolling possible. Tests should check that the "Banana" product is visible at the bottom scroll position, that "Connection failed" appears and the order count stays 2 after pay with the server stopped, and that the banner is gone after reconnecting.